The background-work helper has a garbled parameter name, `doworkthod`, which makes its signature hard to read and understand. It also wraps the delegates it receives in pointless `.Invoke` indirections. Give the parameter a clear name and wire the delegates to the worker directly, without changing behavior.

Today `DoWorkInBackground` takes a `DoWorkEventHandler` named `doworkthod`. That name is unclear. It probably means "do work method" and should read as `doWorkMethod`. When both delegates are non-null, the method creates a `BackgroundWorker` and subscribes new handlers built from `doworkthod.Invoke` and `completedMethod.Invoke`. It then calls `RunWorkerAsync`. Wrapping a delegate's `Invoke` inside a new delegate of the same type only adds a layer. Passing the delegate itself behaves the same.

I'll rename the parameter and construct the handlers from the delegates directly. The null check on both delegates stays as it is, so nothing runs when either one is missing. The sibling helper in `Tools.Modules` uses the same odd name and gets the same rename. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `doworkthod:` would break and still needs a look. A test should confirm that both delegates run and that nothing starts when either delegate is null.